MdxParser.Compile only copes with full SELECT statements. Callers also need to compile the body of a WITH clause (member and set definitions) and standalone expressions such as calculated-member formulas. Today these fail or come back in an unhelpful shape. Each should yield a sensible object.

MdxParser.Compile handles a complete SELECT query, and the existing tests check that it prints back in normalized form. Other inputs also show up in practice: a run of MEMBER/SET definitions with no SELECT around it, or a single expression like an IIF formula. I want Compile to accept both. Without a SELECT to sit under, a sequence of definitions should come back as a List whose ExpressionList holds one WithExpression per definition. A bare expression should come back as the expression node itself, not wrapped in a single-item List, so callers can print or inspect it directly. The grammar or entry rule probably needs alternatives so it can tell the three forms apart, and that part still needs a look.

The tests should pin down two things. First, "MEMBER … SET …" gives a List of exactly 2 WithExpression items. Second, an IIF expression is not a List and prints as "IIf( [Measures].[A] > 0, [Measures].[A] / [Measures].[B], NULL )", which also checks that the function name is normalized and the operators are kept.